A new player who finishes both tutorial battles does not reliably end up on the farm with the next tutorial's first guide. After the second battle's closing story, the next tutorial starts from player data that was loaded before that battle's completion was recorded, so it probably does not see that the battle tutorial is done. The player should land on the farm and be prompted to tap the ripe golem to harvest it.

When the battle tutorial's episode finishes, the completion callback destroys the battle objects, clears BattleData and then calls TutorialManager.StartTutorial(null). The comment explains that this order keeps the next tutorial from seeing stale battle data. But battle data is not the only stale state. The player model held by ModelManager<MyModelManager, MyModel> was loaded before the tutorial/complete call for this battle. When StartTutorial(null) decides which tutorial comes next, it probably reads the old progress and fails to move the player on to the farm tutorial (201).

The smallest fix is to call ClearModel() in the same callback, after clearing BattleData and before StartTutorial. The next read then builds a fresh model that includes the completed id. I prefer this to patching the completed id into the cached model by hand, because the server stays the one source of truth. I will update the comment to say the fresh model carries that id. I still need to check that clearing the model does not break anything else holding a reference to it during the scene change.

The test should play the whole flow as a new player: register, the first battle, its episode, the three drags in the second battle, and the story taps. It should then assert four things. Exactly three tutorial/complete POSTs are made (the opening, 101 and 102). A home-status POST appears, which shows the model was refetched. The farm TutorialController shows the "実ったゴーレムをタップして収穫しましょう。" message. The final scene is TallafenFarm.